The statement-of-account balancing window no longer builds under the C# language version this project uses. The add-row and delete-row handlers for the hire, bunker and other-cost grids use a switch form the compiler rejects at that version. It should compile again without raising the project's language version. Adding or deleting a row in each grid must still reach the matching hire, bunker or other-cost operation, and the hire grid must refresh as it does now.

Both handlers take the parent table view of the editor and turn its row handle into a list index. They then switch on `sender`, with guard clauses comparing `parentTableView` against `tvHire`, `tvBunker` and `tvOthers`, and call the matching `ViewModel.AddNew…` or `ViewModel.Delete…` method. The hire branch also calls `gcHire.RefreshRow` and `ChangeHireColumnStatus`, in opposite orders for add and delete. The cases are written `case _ when …`. A bare `_` as a discard pattern only exists from C# 8. At an earlier language version the compiler reads `_` as a constant or type name, finds nothing by that name, and the build fails. The guards never look at `sender` at all; the switch is just a chain of conditions.

I'm changing each case to `case var _ when …`. A var pattern with a discard designation has been valid since C# 7 and matches any value, null included, so every guard is still evaluated in the same order. Raising the language version would affect the whole project and may not fit the toolchain it targets. Rewriting each switch as an if/else chain would work too, but it touches more lines than needed. The same construct probably appears in other files, and they need the same treatment. A test should confirm the project compiles at its configured language version and that adding or deleting in each grid calls the right view model method, with the hire refresh and column-status calls unchanged.